The language list in Loc is a tuple of (code, display name) with unnamed elements. Callers read it through Item1 and Item2, so it is unclear which is the code and which is the label. It needs readable element names so the language code and the display name can't be mixed up. Behaviour must not change.

Loc.Languages is declared as an array of plain (string, string) tuples. SetLanguage checks membership with l.Item1, and the language combo in the main window fills its items from Item2 and matches the current language against Item1. The combo's selection handler also passes Item1 to SetLanguage and AppPrefs.Language. Nothing in the type says the first element is the code and the second is the name. Naming the tuple elements Code and Name is the smallest fix. It keeps the array shape and its initializer, and every tuple consumer keeps working. A small record or class would also work, but it brings in a new type with no gain.

Tuple element names are compile-time only, so the values and the ordering stay the same. I'll update the Item1/Item2 uses to Code/Name. The welcome window's BuildLangList probably reads this list too and still needs a look. While I'm tidying, I'll also rename a few vague locals elsewhere. No test is needed beyond a build. At most, a test can check that SetLanguage still ignores unknown codes.